The invite-friends screen code carries misspelled identifiers: addFirend, postSocre, the cell method setUserInfor, and a stray local named cell11. The same sloppiness shows up in neighbouring gameplay and GUI classes. These typos make the code harder to search and read, and they make new misspellings look normal. Fix the spellings so the names say what they mean, with behaviour left exactly as it is.

In InviteFriends, the toggle handler is public and spelled addFirend, and a comment in the UI setup mentions it by that spelling. The coroutine that calls FBShare.PostScore is postSocre. Rows get populated through CellUserInfo.setUserInfor. The picture callback names its cell cell11 even though nothing else is numbered that way. Every one of these is a spelling problem, so I will rename them in place and not add wrappers or aliases. The public methods cross class boundaries, though. CellUserInfo declares setUserInfor, and its toggle listener delegate calls owner.addFirend. Those two have to be renamed in the same change or the build breaks. Before I finish I also need to search the project for any other callers, such as prefab or inspector event bindings that refer to these methods by string name. Those would not fail at compile time, so I have to check them on purpose.

postSocre is private and is only started through StartCoroutine with a direct method reference, so renaming it is safe. The cell11 rename stays inside the lambda that declares it. While I'm in the neighbouring files I'll fix the same kind of names there: IsGameRunnig, m_bShowVide, and the CalculateAngle parameters. I don't need a new test for this, because behaviour should not change. The check that matters is that the project compiles, and that toggling a friend still enables the invite button and updates the selection.